Several core rules misbehave, and each should be fixed and covered by a regression test.

In imperial mode, per-length and per-area weights and amounts come out far too large. 1 kg/m shows as about 7.233 lbs/ft instead of 0.672. 1 kg/m² shows as 23.73 lbs/ft² instead of 0.205. 10 pcs/m shows as 32.808 pcs/ft instead of 3.048.

An integer-typed parameter (`I@`) should evaluate to a real integer that later expressions can use.

Typing an out-of-range rack-unit height should leave the typed text and the previous value in place, with an error shown.

Negative imperial fractions should keep their sign and whole part.

When a template component was loaded from an old key, editing its ComponentId must survive a save and reload.

The unit numbers point to an inverted factor. 7.233 is roughly 2.2046 × 3.2808, and 23.73 is roughly 2.2046 × 10.764. So the length- and area-based relative conversions probably multiply by feet-per-metre, or square feet per square metre, when they should divide by it. The correct results are 0.672 and 0.205. The amount case matches this: 10 pcs/m should give 3.048 pcs/ft, not 32.808. I want to fix the factor where `UnitSets.RelativeWeight` and `UnitSets.RelativeAmount` define it, not patch each caller. Then I'll add the three exact values next to the existing `UnitSets.Length` assertions in this file, with the old wrong values noted in comments.

For parameters, the case I care about is Width=400, then Half = "I@Width / 2", then Twice = "F@Half * 2". The test should check that the evaluated `Half` value is an `int`, not just a number that prints as 200. It should also check that all three resolve to Width=400, Half=200 and Twice=400, sorted by name so evaluation order does not matter. I still need to look at how the evaluator coerces `I@` results and how it passes them to later expressions.

For the rack-unit height input, the failure is about text that is out of range. The bounds are MinRangeValue 1 and MaxRangeValue 4, so "500" is out of range. When the user types it, the view model should keep Text as "500", keep Value at the previous 88.9, and set HasErrors. It should not reset the text or clamp the value. Building the view model goes through ViewModelBase, which resolves the keyboard shortcut service. That service's scan stops at WPF types, so the test container needs to register a do-nothing shortcut service instance first. Asserting the triple (Text, Value, HasErrors) as one tuple keeps the expectation compact.

Negative fractions probably lose their sign or their whole part because the whole/fraction split is done on the signed value. The cleaner approach is to format the absolute value and then put the sign back in front. These edge cases should be tested:
- -1.5 gives "-1 1/2".
- -1.9 rounds to "-2" with no fractional part.
- -0.5 gives "-1/2", with no "-0" whole part.
- 2.5 still gives "2 1/2".

For edited template components, reading the legacy "Code" key into ComponentId is correct. The trouble is that this key is probably written back when the components are serialized, so on reload the old value wins again. The fix is to read legacy keys but never emit them. The round trip to test is: load JSON with "Code":"OLD-ID", confirm ComponentId is "OLD-ID", set it to "NEW-ID", serialize with `ToJsonString`, reload, and expect "NEW-ID".